The grid forms expose a public method for binding a DataView to their grid, but its name is misspelled as setDataViewGridBiding. Every caller and the form tests repeat the typo, which makes the method hard to find and awkward to type. The method should be spelled setDataViewGridBinding everywhere, with its behaviour unchanged. The same form code also has vague local names such as strArray, zChild and rows2, plus variables that are computed and never used. These should be tidied so the code reads clearly, without changing what any of it does.

The form's setDataViewGridBiding just assigns the given DataView to dataGrid1.DataSource. The other form class in the library has a method of the same misspelled name that binds a view and depends on the view's table name matching a style's MappingName. Callers across the GUI code reach it through casts to GridForm, ClassGridForm or EcoParamEditor, and one test calls it on a GridForm. Nothing is wrong with what it does. The problem is only the name: "Biding" is a typo, so searching for "Binding" never finds it.

A plain rename is the right fix. I could add a correctly spelled method and keep the old one as a forwarding alias, but that leaves two names for one operation. The callers I can find are the library forms, the GUI command classes and the form tests, so I change them all together: the method in this form, the same-named method in the other library form, each cast-and-call site, and the test. One caller tries the GridForm cast first and, on a SystemException, falls back to an EcoParamEditor cast. Both branches need the new name, or the fallback would no longer compile. Because this is a public member, anything outside the solution that still uses the old spelling would break. I still need to search the whole project to make sure no other caller is left.

While I'm in this file I'm renaming some unclear locals. In getClassAndUnits, strArray becomes classAndUnits, and index 0 still holds the class type's selected value while index 1 holds the units text. In the add-range and edit-range handlers, zChild is the AddRange dialog, so it becomes rangeDialog. The BringToFront, ShowDialog and Dispose sequence stays the same, and so does the re-sort or refresh-button click that follows.

The edit handler reads lstRanges.SelectedIndex into selInd and never uses it, so I'm dropping it. The method still returns early when the list is empty before it reads SelectedValue, and that guard stays. In the month-range delete, the method filters DietTable on MonthRange and fkMinDashMax into a rows variable, but nothing later in the method reads it. DataTable.Select has no side effects, so removing that query changes nothing. Each branch then does its own neighbour lookup.

Those neighbour lookups use rows2 in the "starts in january" and "ends in december" branches and rows3 in the middle-range branch. In every branch the array holds the adjacent range that absorbs the deleted months, so neighbourRows describes it in all three. Each declaration sits inside its own if/else block, so using the same name in each does not clash. I'm keeping the Select filter strings, the BegMonth and EndMonth arithmetic and the MonthRange rebuilding exactly as they are. The comments about which rows survive the later delete still apply, because only names change.

A clean build of the whole solution is the main check, since any missed caller of the old method name fails to compile. The existing FormTests case should keep passing with the new name. It binds table.DefaultView after setting the style's MappingName to "months", and that exercises the binding path directly. It would also help to have a test that deletes a first, middle and last month range and checks the widened neighbour ranges, so the local renames can be shown to leave the delete logic unchanged.